In the co-op spawn hold logic, the local variable holding the raw button index whose release cancels the hold is called `orchestraKey`. The name says nothing about its role and misleads anyone reading or changing the per-controller button mapping. It should be renamed to reflect what it is, with no change in behaviour.

Right now the code picks a raw button index on NextCoopPlayerController from _nextCoopPlayerContType. The ps4 case uses 0. The nintendoSwitch, xbox and otherJoypad cases use 2. Any other type keeps the default of 0. If GetButtonUp on that index fires while SpawnRechargeCounter is 0, currentCoopSpawnHoldTimer resets. The comment above already explains all of this, but the variable name `orchestraKey` tells the reader nothing, and it is unclear why it was called that. I'm naming it spawnCancelButtonIndex because it is an index, not a key code, and its only job is to cancel the spawn hold.

This is a rename only. The values per case, the default, and the cooldown condition all stay exactly the same. I'm not folding the three cases that use 2 into one, so the mapping stays easy to diff against the comment. The variable is local, so there are no other references to update. A test, if any, should pin down that each controller type still resolves to the same index and that the release resets the timer only while no cooldown is running.